The variable holding the culture used to render the graduation date in English is named culThEN, which suggests Thai rather than US English. It should have a name that matches the en-US culture it holds, so readers aren't misled. Output must not change.

Where the graduation date is turned into English, the code builds a CultureInfo for "en-US" and keeps it in a local named culThEN. It then parses wSotugyoYMD with ParseExact using "yyyy/MM/dd" and formats it as "MMMM d,yyyy" into clsPrintData.e_SotugyoYMD. The name culThEN is unclear and reads like a Thai culture, which invites a wrong "fix" or confusion when someone reviews how the English date gets its month names. Renaming it to culEnUS makes the name match the culture string it holds.

This is purely a rename of a local. The culture string, the parse format, the output format, and the comment about no space after the comma all stay the same, so the printed text is unchanged. The variable is local to this block, so only its declaration and its one use need updating. A test, if any, would check that a date like yyyy/03/01 still renders as "March 1,yyyy".